The checklists search list can only be built empty. Whoever opens it cannot hand it the checklist id to search for, nor the hosting window. It should accept those when created, so the list arrives already wired to that checklist and window.

Right now CheckListsSearchList has only a parameterless constructor that calls InitializeComponent, so its DataContext has to be assigned afterwards by whoever creates it. I want a second constructor that takes the checklist id and an optional DynaWindow and builds a CheckListsSearchListViewModel from them. I set DataContext before InitializeComponent so the XAML bindings already find the view model as they are created. Assigning it afterwards, as the ConfirmCancelDialog call site does with an object initializer, would also work, but then the caller has to know which view model to build. The dynaWindow defaults to null and goes to the view model unchanged. That needs a using for the Templates.Windows namespace.

I keep the parameterless constructor, probably for the XAML designer or existing callers. The CheckListsSearchListViewModel(int, DynaWindow) constructor needs a look to confirm that it exists and copes with a null window. A test should create the control with an id and check that its DataContext is that view model, holding the given id.